The euro formatting of cent amounts, in both the MontantTexte display and the printed receipt line, carries conversion noise that makes the expressions harder to read than they need to be. Simplify them while keeping the exact output unchanged, for example 7625 still giving « 76,25 € ».

Both places that turn a cent amount into euros cast the amount to decimal before dividing by 100m. Montant is probably an integer count of cents. In that case the 100m literal already makes the division a decimal operation, because the integer operand is promoted implicitly. That makes the explicit (decimal) cast redundant, and it draws attention as if it guarded against integer division when nothing does. I remove the cast in MontantTexte and in the receipt line that formats t.Montant. I leave the rest alone: the "#,##0.00" and "0.00" format strings, the fr-FR culture, and the " €" and " EUR" suffixes.

The risk is a type I have not confirmed. If Montant is a double or float, there is no implicit conversion to decimal and the code will fail to compile. I need to check the declaration. A test should pin the current outputs: 7625 gives « 76,25 € » and « 76,25 EUR », and large amounts keep the fr-FR thousands separator in MontantTexte and stay exact.